The ProductWarehouseBins collection does not build cleanly. Its calls that resolve the list and item types, and the one in PropertyDescriptors, are read as a lookup on the root namespace rather than on the application's own Global object with its App member. The typed Add also draws a compiler complaint about how it relates to the base class's Add. The class should compile, resolve its API types through the application's App object, and keep its typed Add behaving as now.

Right now InitializeClass and PropertyDescriptors call Global.App.GetAPITypeForInterface. In VB, Global is a keyword for the root namespace, so the compiler looks for App at the top level instead of on what is probably a project type named Global. Escaping the name as [Global] makes it an ordinary identifier and reaches the intended object. I could fully qualify that type or rename it, but I would have to confirm its namespace, and renaming would affect every caller. Escaping is the smallest fix, and the sibling collection classes need the same edit.

Add(ByVal Item As ProductWarehouseBin) calls MyBase.Add, so the base class has an Add. Without a modifier, the compiler treats it as implicitly shadowing. I'm making that explicit with Shadows rather than Overloads, so this class shows only the typed Add. The catch is that code holding a base-class reference still calls the base Add and skips the logging and the Count - 1 return. I should check whether anything adds through the base type. A test should confirm that _ListType and _ItemType come from the App lookup. It should check that Add on a collection of three items returns 3. It should also check that PropertyDescriptors still finds the shared method on the resolved item type.